The example program that exercises the KNmPsadi client writes out the same block four times. For ProgramLogin, EjecutarSQL, Procesar and Progreso it declares a data out-value and an error string, makes the call and formats the integer result, the returned data and the error text into one line. The copies differ only in which member is called and with what arguments, so a fix to the formatting has to be repeated four times. I want those four calls to share one path. Each call should still pass the same arguments and print exactly the same line as today.

Right now each of the four Llama calls for ProgramLogin, EjecutarSQL, Procesar and Progreso carries its own lambda. The lambda declares object datos and string error, calls the member on cliente with an object array, and returns r + " " + Texto(datos) + " " + error. From the call sites these members appear to share one shape: an input object followed by two out parameters, an object and a string, and an int return. The only things that vary are the member and the arguments. Generic and AS_GetRecords have different out parameters or extra work, so they stay as they are.

Out parameters rule out Func<>, so I plan to declare a private delegate that matches that signature, taking object pDataIn, out object pDataOut and out string pStError and returning int. A private static helper then takes an instance of it and the object array, makes the call and builds the string in the same format as before. Each call site becomes a one-line lambda that passes a method group such as cliente.ProgramLogin. I prefer this to reflection by member name, because reflection would lose compile-time checking. It is also better than a generic helper, which would still need a custom delegate.

Method-group conversion only works if the interface members really declare their first parameter as object and the other two as out object and out string. The call sites pass object[], which fits an object parameter, but I still need to check the IKNmPsadi declarations. A parameter declared as object[] would not bind. The arguments and the exception handling inside Llama are unchanged, so exceptions from the call still reach Llama's catch and print the same "error:" line. Texto is still used for the data, and it handles whatever value comes back the same way as before. Nothing outside this file needs to change.

To verify, I would run the example against the same appserver before and after and check that the output for those four members matches line for line. That includes the int result, the Texto rendering of the returned data and the error text, and also the error lines when a call throws.